If fetching Vocom2 adapter info fails even once, the error ends the subscription and Vocom2 adapters are no longer detected until the application restarts. Detection should survive transient failures: drop stale cached adapter state and resume polling after a short pause.

Today `vocomLocateObservable.ListVocom2Infos(refreshRate)` feeds straight into `Subscribe` and stores the result in `vocom2Disposable`. An OnError from the underlying fetch terminates the Rx pipeline, so polling stops for good. `infoCache` also keeps whatever adapters it last held, which can leave phantom devices behind. I want the stream to recover by itself. Catching inside `ListVocom2Infos` would mean touching another component. I'd rather keep the fix at this subscription site with `RetryWhen`, delaying each error by `refreshRate` so a persistent failure doesn't become a busy loop.

Before the retry I clear `infoCache` in a `Do` error handler. On resubscribe the cache starts empty and is rebuilt from fresh events. This probably means adapters that are still present show up as newly added again, which is acceptable. It needs a `System.Reactive.Linq` using. A test should make the source throw once and then emit. It should check that the cache is emptied on the error, that polling resumes after roughly one refresh period, and that the subscriber never sees an OnError.